The debugger variables grid is registered under the shared `MergeContext.MainFlow` context. Its context menu also uses the generic `InteractionType.Debugger`, so variable grids cannot be told apart from other debugger panes. Each variable grid should have its own context menu identity, the one the other variable container grids use. It also should not take part in main-flow merging.

`DebuggerVariablesPresenter` passes `MergeContext.MainFlow` to its base constructor. That ties a read-only debugger grid to main-flow merge handling it has no use for. It reports `InteractionType.Debugger` for its context menu, and that value is generic: the thread tree reports it too. So the commands and telemetry attached to that interaction cannot be aimed at the variables pane. The sibling `VariableContainerDataGridPresenter` is moving to `InteractionType.VariableContainersTreeContextMenu` and `MergeContext.None`. Using the same values here keeps both variable views consistent, which is better than inventing another interaction type.

This is part of a broader cleanup of the `MergeContext` and `InteractionType` values. The thread tree, the record editor, find consumers and the reference tree presenters switch to more specific names too. I need to check that whatever command or menu registration keyed on `InteractionType.Debugger` is moved to the new values. Otherwise the menu comes up empty. A test should pin down that both variable grids report `VariableContainersTreeContextMenu` and that the thread tree reports `ThreadTreeContextMenu`.